The time converter mishandles afternoon and midnight times. An integer such as 130500 does not convert to 13:05:00, and converting back turns 13:05:00 into 10500 and 00:30:00 into 123000. Values should round-trip correctly across the full 24-hour day.

The converter stores a time of day as an integer in six-digit hour-minute-second form. It pads the integer to six digits and parses it with TryParseExact. The way back formats the DateTime and parses that with Int32.Parse. Both directions use "hhmmss", and "hh" is the 12-hour specifier with no AM/PM designator. So parsing fails for hours 13 through 23, and the caller gets the original value back instead of a DateTime. Formatting is wrong too: 13:05:00 writes out as 010500, and midnight hours write out as 12. The data is silently corrupted.

The fix is to switch both format strings to "HHmmss", the 24-hour specifier. The padding, the NoCurrentDateDefault behaviour and the leading-zero loss on the way back stay as they are. A test should round-trip 0, 90125, 120000, 130500 and 235959 in both directions. It should also confirm that an out-of-range value such as 250000 still falls through unchanged.